Two problems show up during a multi-mailbox export to PST. When creating a PST fails, the PST session can be left logged on and its resources never released. And the "Microsoft outlook account not configured properly" alert, which is meant to appear once per run, can appear more than once when several mailboxes fail at the same time. Both should be fixed.

The PST file is created through CreatePst(name). When that returns true, the code goes on to the Exchange logon and the save, then logs off exchangeSession and pstSession and calls ReleaseResources. When it returns false, nothing runs at all, and the comment says cleanup is skipped on purpose. CreatePst probably logs pstSession on before it fails part way through, so that session stays open and its COM objects are never released. I am adding an else branch that runs only when pstSession is non-null and LoggedOn. It logs the session off and calls ReleaseResources. The null check matters because pstSession may never have been assigned. The Exchange session is not touched here, because no Exchange logon has happened on this path. The comment above the call needs to say that the PST session is now cleaned up.

In the COMException handler, ConversionState.AlertShown is read outside syncRoot, and the alert is shown before the flag is set under the lock. Two worker threads can both read false and both show the alert. I am moving the check, the set and the alert inside a single lock and setting the flag before ShowAlert. Any other thread that hits the error then sees true and skips the alert. While the alert is open, other threads wait on syncRoot. I still need to check whether ShowAlert marshals to the UI thread and whether that thread ever takes syncRoot, because that could deadlock. A test should force concurrent COMExceptions and check that the alert appears exactly once. Another test should make CreatePst fail after logon and check that pstSession ends up logged off.